In a match against the virtual user, the turn logic can start before the rack is on the table. The pocket-calling logic only runs while its call-hole frame is on screen, so the virtual user cannot call a pocket for the 8 when that frame is hidden. The scene should start turn logic once the balls are set, and pocket calling should always work for both sides.

The GamePlayVirUserComputerScene entry in Host.Scenes lists the components for that scene. The "name@Object" form, as in RangoaiControl@FrameRangoai, probably places a component on a named object, so it runs only while that object is active. Today OfflineVirUserCallHole sits on FrameCallHole, so it lives and dies with the call-hole frame. But the virtual user, played by OfflineVirUserClientClickManager through OfflineVirUserCallHoleAI, calls its pocket through it on its own turn, when nobody has opened that frame. OfflineVirUserEightBallClientGamePlay, by contrast, has no host object. That means it probably runs from scene load, before OfflineVirUserClientMoveBall has racked the balls.

I'll reverse the two placements. OfflineVirUserCallHole loses its host so it always runs. OfflineVirUserEightBallClientGamePlay moves onto gameplayscript, the object OfflineVirUserClientMoveBall shows once the rack is down, so its setup happens then. Its initflag already gates the stick and the click manager.

Still to check: a gameplayscript object must exist in the scene and start hidden. An always-running OfflineVirUserCallHole must keep its frame hidden and stay idle until a pocket is to be called. A test should confirm that no turn starts before the rack appears, and that the virtual user can call the 8 with the frame closed.